Several local variables in the installer's operation-building and install code have names that mislead about what they hold. One holds the igfxtray.exe path but is called a temp file path, and similar cases exist elsewhere. They should be renamed to match their contents, so readers stop misunderstanding what each operation targets.

In the display device operations definer, the uninstall setup combines CuiDriverDirectoryPath with "igfxtray.exe" and passes the result to a DeleteFileOperation. That operation runs with UninstallationExecutionOrder 2 in the _gfx group. The variable is named tempFilePath. That suggests a scratch file, maybe one managed by _tempFolderManager, and not the tray executable in the CUI driver directory. Renaming it to igfxTrayFilePath says what is actually being deleted. The value and the operation arguments stay the same, so behaviour does not change.

The same kind of misnaming turns up elsewhere. There is an ICCS setup path called mupFilePath, a zip entry called archiveEntriesSubPath, and a bare file name called destinationExePath. I rename those too, so the cleanup is consistent. The variable is local to its block, so nothing else depends on its name. A compile and the existing uninstall-operation tests should be enough. No new test is needed, because the operation list should come out identical.